Behaviour-neutral cleanup of the grenade throw state. When the stun grenade body and ring are taken from the pool, the code copies each transform and its target parent into throwaway locals just to set the parent. On leaving for the OUT state, it stores the grenade's Rigidbody and BoxCollider in locals just to destroy them. This is noisy and hard to read. The goal is tighter code that does exactly the same thing, so later real changes are easier to review.

Right now the enter logic in ThrowGrenade activates the pooled body, stores it in grenadeBody, then copies gameObject.transform and base.Owner.StungrenadeBodyTransform into locals before assigning the parent. The ring goes through the same two-local dance with StungrenadeRingTransform. The exit path, on OUT with a running throwTimer and a non-null grenadeBody, reads the Rigidbody and BoxCollider into locals and passes each to UnityEngine.Object.Destroy before returning the body to the pool. None of these locals is used again. I'll assign the parent straight through gameObject.transform.parent and pass the GetComponent results directly to Destroy.

The order of every call stays the same. SetActiveRecursively, the parent assignment, the zeroed local position and Euler angles, the component removal and the pool's Destory call all run in their current sequence, so no behaviour changes. A missing component still reaches Destroy as null, as it does now. I'm keeping the explicit Owner property lookups rather than caching them, because this path runs once per throw and the lookup is cheap. I'm making the same kind of inlining in NightVisionUse, PlayerCamera, RocketControl and the other touched classes so the style stays consistent. No new test is needed. The existing throw check is still worth a run: the body and ring attach at the zero local pose, and the physics components are marked for destruction before the body goes back to the pool.